The XML doc comment on SetTrajectory says an empty point array still gives an 8-byte block "that holds only the size". That is vague about what the block contains. It should say plainly that the block holds only the length value 0, so readers of the mapped-file layout know exactly what an empty trajectory looks like.

SetTrajectory writes an 8-byte length followed by 32 bytes per point: time, latitude, longitude and altitude as doubles. For 3 points that is 32*3+8 = 104 bytes. The summary already states this. Its last sentence, though, says an empty array yields a block "that holds only the size". "Size" could mean a byte count or the point count, and it does not say what value is written. Since the prefix is the number of points, an empty array means that field is 0. I'll change the wording to "holds only the length 0". I'll also rewrap the first two lines so the parenthesised field list starts a line.

This is a comment-only edit, so behaviour stays the same and nothing else in this file needs to change. The test-side airport refactor happening alongside is unrelated. If anything should be pinned down, it is a test that an empty array produces exactly 8 bytes with the length read back as 0. Whether such a test already exists still needs a look.